CTabDevOut, the output channel tab, is hard to read and review. Its methods use placeholder locals such as num, num2, num3, array and array2. In setConfig a variable that is always zero drives the AGC header check, and there are casts whose purpose is unclear. A comment even has to explain that num is always 0. Please give these locals names that say what they hold and drop the dead indirection. Behaviour must not change at all: grid contents, header text, remapping, the user-band mask and clipboard text should all come out the same.

Right now the tab's logic is hidden behind anonymous names. In setConfig, num is a constant 0 and is copied twice into decimals, num3 and d, so that num3 != d can decide whether the AGC header gets the "(average … dBm)" suffix. num2 counts the matching rows before Array.Resize trims m_cfg. In remap, num is the row that was found and num2 is the index of the previous remappable row, used in both the forward and the backward pass. In map, num is the bit mask. In updateUserband, num and num2 are the separate counters for EN50494 and EN50607 names. In the remap list setup, num is the bit count, num2 the ordinal and num3 the first set bit. Readers have to rebuild all of this in their heads, which is why comments like "num is always 0" exist.

My plan is to rename in place and change no logic. The alternative is to pull helpers out of setConfig or merge the two remap passes. Either would change structure and raise the risk of changing behaviour, and the comments already explain the passes well. So I keep every loop, condition and side effect as it is and choose names from what each value means: count, average, positions, items, row, last, mask, count50494, count50607, ordinal and bit. The constant num goes away. average starts at 0 and is compared against 0, which keeps the same condition, because num3 began as (decimal)0 and was compared with (decimal)0.

I also want to drop casts that do nothing. In remap, comparisons like num2 >= (int)_Index become comparisons against a byte, and C# promotes that byte to int, so the result is the same. The same holds for assigning _Index to an int local and for the shift count in map, where a byte shift operand is promoted to int. The (byte) casts on writes stay, because they narrow and the comment about wrapping past 255 depends on them. On the clipboard path, removing (POSITION) and (POLARIZATION) before ToString, and (int) before UBName, is only correct if the Position and Polarization properties are already of those enum types and Index converts implicitly to int. I still need to check those property types on DB_DEV_Config. If Position were a plain byte, ToString would print a number instead of "A", and that would be a visible change.

The comments have to follow the renames. The setConfig header comment drops the mention of num. The remap comment about an absent cfg now says row, and the updateUserband and remap-list comments refer to count50607 and count. I leave the wording otherwise as it is. The "33 - count" example stays, and the loop still runs j from 0 to 32 - count inclusive.

Edge cases to watch are mostly about not disturbing anything. With no DacAttenuation and no PowerThreshold, the header must stay without a suffix. If the two values cancel to zero, the suffix must also be left off. The two name counters in updateUserband must still diverge for rows that set only one standard bit. _Index must still be stored before count50607 is incremented.

Tests should fix the current outputs. The AGC header text should be checked with null, zero-sum and non-zero settings. remap should keep EN50607 indices strictly ascending around an edited row, for example row 2 set to 5 pushing a later 5 up to 6. map should return the OR of 1u shifted by each EN50607 row's index. updateUserband should give the expected names and indices for mixed standards. The copied clipboard text should still show enum names for position and polarization, and user-band names in the remap column.